The page class carries a pile of alias properties that exist only to mirror other data-access naming. Several are unused and one, Depth, is computed logic nobody relies on. They clutter the public surface and mislead readers about what the data layer needs. I want the unused aliases gone.

Today the page class exposes PageID, PageUrl and WebPageTypeID as plain pass-throughs to ID, Path and ObjectType. It also has a Depth property that counts non-empty path segments, so "/a/b" is 2 and a null path is 0. The summary says these names exist for other data-access versions, but the ones I'm dropping don't appear to have readers. Keeping them invites new code to bind to duplicate names, and Depth looks like tree logic even though nothing depends on it. This is the same cleanup as the zone aliases (OnRegister, Writable, OnRegisterFilter) and the factory's Output alias, where the DAL loop moves to Outputs.

I keep PageTitle, PageDisplayOrder and PageType because they are probably still read somewhere. I'm not removing the whole block. Before deleting anything I need to search the whole solution, including any mapping done by string or reflection, for each removed name, because the compiler won't catch those. A build plus a run of the page-loading path should confirm that nothing still binds to PageID, PageUrl, WebPageTypeID or Depth.